Door animations are started in many places by passing only the animation, relying on an optional completion callback, and this controller is one of the main callers. We want every door animation call to state its completion behaviour explicitly, so the signature no longer depends on an implicit default and readers can see at each call site that nothing runs afterward. The map setup for warp and special doors, goal doors, and start doors (including the LonelyIsland and Shrine themes) must behave exactly as it does now, showing the closed state with no follow-up action.

In the map controller, every door setup path calls SetDoorType and then PlayAnimation(DoorView.eAnim.Close) with a single argument. This covers special doors, where _floorType picks WarpSpecial or Special, and the goal door, which becomes Custom when designID is above zero and Goal when _floorNo is at or past _floorMax. It also covers the start door, which becomes Custom or Normal depending on the dungeon theme and designID. None of these calls needs anything to happen when the animation ends, so they rely on the callback parameter being optional. The animation-call signatures are probably changing so that the callback is no longer defaulted. Once that happens, every single-argument call stops compiling, so this file has to pass the callback explicitly.

I pass null rather than an empty lambda. Elsewhere in the codebase, callers that want no follow-up already pass null, for example the ItemGet calls on PlayerView. A null keeps that convention and avoids allocating a delegate for nothing. The edge case to confirm is that DoorView.PlayAnimation checks for a null callback before invoking it when the clip ends. It probably does, since the old default was most likely null, but I still need to look, especially for the looping Close state.

The same change is needed in every other door caller: the charge-player and penalty states, the skill functions that open the escape door or play start and goal door animations by name, and the elevator door's Owl_BgFadeOut. The PlayerView and MonsterView animation calls also gain a third boolean argument in those files, which is a separate signature change that has to land alongside this one. A check should confirm that the project compiles with the callback now required, and that each door type still shows its closed state on floor load without errors.